The editor control leaks and misbehaves across load/unload cycles. Its assembly/type resolve hooks stay on the AppDomain forever. Some subscriptions to the WorkspaceOptions singleton, the language control and the ETS top parameters are never released, so closed editors stay alive and keep reacting. When a project fails to load, the user silently gets a new project and never learns why, even though an error text is prepared. A background memory generation that fails for another reason is not shown as an error. The editor should clean up after itself and report these failures.

Right now the constructor attaches OnAssemblyResolutionFailure to both AppDomain.CurrentDomain.AssemblyResolve and TypeResolve, and its comment says plainly that they are never removed. The AppDomain therefore holds the control for the life of the process. My fix is to tie the hooks to the visual lifetime. UserControl_Unloaded removes them, and UserControl_Loaded puts them back. Delegate removal compares target and method, so removing a handler that isn't attached does nothing. Doing a remove before each add in Loaded keeps the first Loaded after construction from doubling the constructor's subscription. I prefer this to moving the subscription entirely out of the constructor, because resolution can be needed before the first Loaded, while the library registers its assemblies.

The same unload block already drops WarnUserChanged and ProjectLoaded but leaves WorkspaceOptions.Instance.PropertyChanged (Workspace_PropertyChanged) and ctrlLanguages.LanguagesUpdated attached. I add both removals there. I still need to check where those two are subscribed. If that happens only in the constructor, Loaded has to re-add them with the same remove-then-add pattern, or a reloaded editor would stop reacting. Likewise, tabParameters_Unloaded only drops ParamDialog.DataContextChanged. I also detach TopParameters_CollectionChanged from Library.Instance.ETSDevice.TopParameters there, which probably pairs with a subscription in the tab's Loaded handler. I should confirm that pairing. The scheduler's SelectChannelControl and SelectSceneControl have the same singleton leak, and they get the same Loaded/Unloaded treatment. While I'm in SelectChannelControl, its Language branch should filter channels by CanBeUsedInScene, as its Loaded path does.

For project loading, the catch block traces the error and builds msg from Cannot_Load and the exception message, then calls InitNewProject and moves on. msg is never used, so the user just sees an empty project. I want to show it, but not always. A device that exists but holds no project yet, meaning its UserData is empty, legitimately starts fresh, and a message there would be noise. So the box appears when ModifyDevice is null or its UserData has content. I need to make sure UserData can't itself be null at that point.

In the worker's completion handler, UpdateMemoryStatus receives memoryGenerator and isMemoryError. That flag comes from the generation itself. If something else in the worker throws, the error check for example, e.Error is set, but the status still reads as fine. Passing isMemoryError or a non-null e.Error makes any worker failure show up. The rest of the handler, including the re-run of requests counted while busy, stays as it is.

Edge cases to keep in mind: Loaded can fire several times without an intervening Unloaded, for example when the control is re-parented. The remove-then-add pattern handles that. An Unloaded before any Loaded also harmlessly removes what the constructor added. The TopParameters removal assumes Library.Instance.ETSDevice is non-null when the tab unloads, which I should check.

Tests should pin down that repeated Loaded/Unloaded cycles leave at most one resolve handler, and none after a final unload. A failed load on a device with non-empty UserData should raise the message, and one on an empty device should not. A worker error should be reported as a memory error. Much of this is WPF-bound, so the unit tests that can run under Mono will likely cover only the non-UI pieces.